This file still imports namespaces it no longer uses: the CommWorkFlow model namespace, the user-preferences core logic namespace and InspireSupport. The communications code is being reorganised, so these stale imports add noise and may break or confuse the build. The file should import only what it actually needs.

The file imports Zenrovio.Inspire.Framework.Communications.CommWorkFlow.Model, Zenrovio.Inspire.Framework.UserPreferences.Logic.Core and Zenrovio.InspireSupport alongside the imports it really relies on. Elsewhere, the communications workflow types are being consolidated, for example a combined activity adapter that lives directly in the CommWorkFlow namespace. So the Model import is probably now dead here, and the other two look like leftovers. Stale imports can also cause type-name ambiguities. Other files in this reorganisation resolve such ambiguities with using aliases. Here there is nothing to disambiguate, so deleting the three directives is the right fix rather than aliasing them.

The file keeps its imports of CommWorkFlow.Objects, CommWorkFlow.Workflows and UserPreferences. I still need to confirm that no type or extension method in the file resolves through any of the three dropped namespaces. Extension methods are the easy ones to miss. Behaviour should not change, so the check is a clean build with no new unresolved names, plus the existing tests still passing.